When the player talks to an elder, the NPC's only reaction is its generic animation replaying. Nothing tells the player that the elder is actually speaking each line: not the first answer to a question, not the goodbye, and not each "More>" continuation. The dialogue feels static. Every time the elder delivers a line, a talking animation should play so it visibly speaks. This should happen on all four question buttons and on the "More>" buttons, with no change to which text appears or to how the conversation moves forward.

In the dialogue GUI, every branch that sets `currentText` also calls `NPC.GetComponent<Animation>().Play()`. That covers the four `userSay` buttons and the three "More>" buttons gated on `lastClickedButton` and `currentCont`. This call only replays the NPC's default clip, so nothing marks a line as spoken. I want a separate talking behaviour to start each time a line is shown. I'll write it as a coroutine named `TalkAnim`, the same way the file already runs `Goodbye` through `StartCoroutine("Goodbye")`. A coroutine fits because a talk effect probably needs to run over several frames, for example toggling a mouth sprite or a second clip and then stopping. A single synchronous call inside OnGUI can't do that.

I'll start `TalkAnim` right after each existing `Play()` call. I'm keeping `Play()` because something else probably relies on that clip, and I want the change to add behaviour, not replace it. The branches need a few details right. The fourth button sets `currentText = answer4` and starts `Goodbye`, so the talk effect should run alongside the farewell. On "Earth Elder's Hut", the answer2 "More>" branch already starts a countdown to scene 16 on each click, and the talk animation must not get in its way. Although OnGUI runs several times per frame, a button click still fires once, so I don't expect duplicate starts from one click.

Rapid clicks on "More>" can start overlapping `TalkAnim` instances. The coroutine should probably stop any earlier run with StopCoroutine("TalkAnim") before starting, or be written so overlapping runs are harmless. The coroutine itself and any talk clip or sprite references it uses still need to be added and set up on the NPC. A test should check that each button press starts exactly one talk animation, that the text and `currentCont` advance exactly as they do now, and that the goodbye and scene-change timing don't change.